Several test classes that drive the host through scripted commands each keep their own copies of the same pieces. These are the "miss" shot into OB, the three-miss game over, the helper that splits output into what each `show` printed, and hand-written save-data files. The copies have started to differ. One test writes a whole save table by hand, and another patches the shipped one. When the shared command sequences or the save format change, every copy has to be updated. I want a single shared definition that all the test classes use, with no change to what any test checks.

Right now the stage-mode tests define their own Miss constant (the host's shot followed by "hit OB; wait 3;") and a private static Shows helper. Shows splits the output on "scene " and drops the first piece, so each element holds what one `show` printed. The play, endless and meta tests repeat the same Miss. Play and meta also rebuild GameOver as three misses, then "key Escape; wait 3;". Play carries its own Shows as well, and play and meta each carry their own save-file handling. Nothing is broken. The trouble is that the shared vocabulary of these scripts lives in four places.

These are properties of the host and its command language, not of any one feature. Shot and FirstRun already live on HostRun as public constants, so Miss and GameOver belong next to them, and Shows belongs there too as a public static. I'll also give HostRun a way to seed the save file and a way to read one row back. The meta tests currently write the full table by hand, listing saveID, saveName, saveValue and every row. The play tests read the shipped SaveData.txt and string-replace the high score. A Save(id, value) that starts from SaveData.txt, or from the existing file if one is already there, and rewrites one row's value can be chained. That covers both uses and means the tests track the real table instead of a frozen copy. SaveValue(id) takes over the regex that MetaTests already uses.

One alternative is a shared base class for the test classes. That would tie unrelated fixtures together for the sake of a few strings. Another is to leave the helpers per file and only keep them in sync, but that is exactly what isn't holding. Putting everything on HostRun keeps the calls short (HostRun.Miss, HostRun.Shows) and sits where readers already look for Shot.

In this file the change is mechanical. I drop the local Miss and Shows, route every Shows call through HostRun.Shows, and use HostRun.Miss where Miss appears. Enter, Hole, Result, Balls and Go(stage) stay local because they are stage-mode specific. The assertions stay untouched, since the strings are identical.

Save needs care at the edges. The row regex anchors on a newline, then the id, a tab, a word and a tab, so the header row never matches. Requiring the tab right after the id keeps id 1 from matching a longer id such as 10. A missing data folder must be created before writing. The replacement must stop at \r or \n so Windows line endings in SaveData.txt survive. The "${1}" form keeps the captured prefix even when the value starts with a digit. Chaining Save calls only works because the later calls read the file the earlier ones wrote. Meta's hand-written table probably matched the shipped defaults for the rows it didn't override, but whether SaveData.txt holds more rows than that still needs a look.

For testing, the existing suites are the check. The stage tests should pass unchanged. The play tests that seed a high score of 25 should still see it, because Save(0, best) replaces the "highScore 0" row. The meta tests that read coins and gift index through SaveValue should see the same values as before. If any show index shifts, it means the shared Miss differs from a local one, and comparing the strings makes sure it doesn't.